When an archiver configuration is saved and loaded again, the ExecuteImportStatements setting comes back as false whatever it was saved as. Saving writes it, but loading ignores it, so anyone who turned import statements on silently loses that on the next load. It should survive the round trip.

The XML reader loops over the child nodes and matches each LocalName case-insensitively against MarshalStructure, RootDirectory, ExportFilter, PreProcessor, CreateZipArchive and others. A comment in the loop admits that WriteXml writes ExecuteImportStatements but no branch reads it. An unmatched element is simply skipped, so the property keeps its default of false. The fix is one more branch in the same chain that assigns the parsed value, and the comment goes with it.

CreateZipArchive deliberately falls back to false on an unparseable value rather than failing the load. I'm using a plain bool.Parse here instead, which means a malformed value throws. That is probably acceptable for a value we write ourselves, but it is a real difference worth keeping in mind. I should check that WriteXml writes "True"/"False" so the two sides agree. A test should save a config with ExecuteImportStatements true, reload it, and assert that it is still true.